The three menu test classes (shop, dialog, purchase) each carry an identical copy of the scene-opening helper and the payment-SDK "was asked" check. The two effect test classes duplicate the object-wiring helper in the same way. Each fix has to be made in several places, and the copies can drift apart. Each helper should live in one place that these tests share.

Today MenuShopTests, MenuDialogTests and MenuPurchaseTests each hold their own `ui` field and their own `Open<T>` helper. That helper builds the scene once with GameScene.Build and steps 0.02s. It walks the UIState path, falls back to GameScene.Open by type name, runs for 1.1s and then finds the component. Each class also has the same `Asked(product)` check against the Android Pay log line. I'm moving the field and both helpers into an abstract base that derives from TestBase, marking them protected, and having the three classes inherit from it. I prefer a menu-specific base to putting them on TestBase because non-menu tests have no use for a UIManager field or Open.

`Make<T>` is different. It is generic scene wiring that both effect test classes duplicate, so it belongs on TestBase. I'll take the widget version, which accepts an optional parent. That is a superset of the visual version, so existing callers still compile. Helpers that only one class uses stay where they are, such as Toast, Tank, Saved and Paid. No new tests are needed. The existing suites passing unchanged is the check that the shared helpers behave exactly like the copies they replace, especially the lazy `ui` build per test instance.